The Main.UserInfo command is disabled and does nothing today, so users cannot set the display name that drawing markers and their comments carry. Users should be able to enter their user information, with the display name required. It should be kept and read back at the next start.

Right now OnUserInfo is empty and OnUserInfoStatus disables the command. It was grouped with the sign-in services as something these machines cannot support, but the user information is only local data. The startup in Program.Initialize applies the local settings' shortcut keys and then loads EntityInfos.xml and ValueLists.xml through LoadIfExists. Nothing loads Application.UserInfo, so a name entered during one session would be gone by the next.

I'll enable the command and have it show a dialog. On OK it saves Application.UserInfo with UserInfo.Save into Directories.LocalDataFiles, which it creates first if missing. I'm putting the file in the user's settings folder rather than next to the shared Files, because the data belongs to each user. I'll keep the file name in one constant on Program so the save and the startup load stay in step. At startup I'll load it with LoadIfExists, so a first run without the file is fine. It goes right after ToStatic. An empty display name has to keep the dialog open and show an error. Tests should cover that, plus a round trip: save through the command, clear the name, run Initialize again, and check the name is back. The test must restore the user's existing file afterwards.